The Bluetooth transport layer leaks native resources. Disposing it leaves the connection event handle open. Each registry check leaves a registry key open. Each device search leaves a BluetoothClient undisposed. In long-running host applications that connect and search repeatedly, handles pile up. Every object and handle created here should be released promptly once it is no longer needed.

In Dispose(bool), the transport already closes and disposes clientDevice before it calls base.Dispose, but connectionEventHandle is never closed. It is a wait handle, so it holds a kernel object until finalization. The registry helper calls Registry.CurrentUser.CreateSubKey(subKey) only for its side effect and throws away the returned RegistryKey, which leaves it open. SearchDevices creates a BluetoothClient to run DiscoverDevices and then drops it without disposing it.

For the event handle, I close it in Dispose next to the client cleanup and before base.Dispose. I should probably check whether anything could still wait on the handle after Dispose, such as a listener or connect callback. For the registry key, I dispose the returned key right away. CreateSubKey can return null, but the call already sits in a try/catch, so a null would be caught there. For the search client, I use a using declaration so the client is released however the method exits. A test should confirm that repeated Dispose and SearchDevices calls do not grow the process handle count.